The test teardown sometimes crashes on the serial thread. A capture handler that StopFFT raced can still be waiting for more bytes when the port is closed. Teardown should drain any such pending read first, so tests shut down cleanly and stop flaking.

Right now teardown unregisters from WeakReferenceMessenger, disposes rcm, and then spins until device.LastSent is more than 300 ms in the past, with a cap of 5000 ms. After that it runs port.Cleanup and device.Dispose. This covers replies that were already in flight. It does not cover one case: StopFFT races the last bytes of a capture, and the capture handler stays blocked waiting for more data. Nothing else is coming from the device, so the quiet period passes, the port closes under the blocked reader, and the serial thread throws.

The fix is to ask the device for one more reply. That gives the stuck reader bytes to consume so it finishes. I note the time, call rcm.GetFirmwareVersion(), and then wait until device.LastSent is later than that time and 300 ms have passed since it. Without the LastSent > asked check, an old timestamp could satisfy the wait before the new reply goes out. The 5000 ms cap still bounds the wait if no reply comes. This probably depends on GetFirmwareVersion still working after rcm.Dispose(), and I should check that it does. The test to pin down is a capture stopped partway whose teardown finishes with no exception on the serial thread.